The grid-reading loops for the GMAT, SPRO and DPRO tables fail whenever a row's ID cell holds anything other than a boxed uint. The blank row is one example, and each such row throws an InvalidCastException. That breaks both building the protection records and syncing the on/off checkboxes from the adapter. These loops should simply ignore rows without a proper numeric ID and process the real data rows as before. The cast to uint should stay, so that the blank row no longer stops the whole operation.

Each of the six loops (three that build T_GMAT_BASE_CS, T_SPRO_D_CS and T_DPRO_CS records, and three that query GetGmatIDOnOff, GetSproIDOnOff and GetDproIDOnOff) runs irow from 2 up to and including gm.RowCount. Each does a direct unboxing cast of gm[irow, 2].CellValue to uint. The existing comment already says this throws for any other stored type. Because RowCount is inclusive, the last index the loop visits is RowCount. That row is probably the blank row, whose ID cell is null or holds some other type, so the cast throws.

I could change the upper bound to exclude that row. But that assumes exactly one trailing blank row, and it would silently drop data if the grid layout differs. A type test before the cast is more robust. If CellValue is not a uint, I skip the row with continue, then keep the existing cast. A Convert.ToUInt32 call would wrongly accept strings or other numeric types and would turn null into 0, so the type test is preferred. Skipping is also right for the on/off loops: a row with no ID has nothing to query. I'll update the comment in the first loop so it says non-uint rows, such as the blank row, are skipped.

The same guard goes in all six loops so they stay consistent. Edge cases are a null cell, a cell holding an int or a string, and a blank row in the middle of the grid. All of them are now skipped. A test should fill a grid with valid uint rows plus a blank row and check two things. First, the build methods produce one record per valid row without throwing. Second, the on/off sync touches only the valid IDs.